The WorkTable step files for the QIAcube HT plugin still sit in the old BrameRen namespace and import BrameRen constants and services. They should live under the QIACubeHT namespace and use its services. Otherwise the step does not line up with the rest of the plugin, which is being moved across to QIACubeHT.

This file declares itself in DraviTec.QCHTAppPlugins.BrameRen.Dialogs.Steps.WorkTable. It pulls in BrameRen.Constants and BrameRen.Services. Its sibling WorkTable view model files are moving to the QIACubeHT namespace, and so are the Run step files. A partial class such as WorkTableViewModel only merges if every piece shares one namespace. If this file stays behind, the types it references and the partial pieces will not meet. So I rename the namespace to QIACubeHT.Dialogs.Steps.WorkTable and point the services import at QIACubeHT.Services.

I drop the BrameRen.Constants import rather than mapping it to a QIACubeHT equivalent. I expect nothing in this file still needs it, but I should confirm that by building. Any stray BrameRen references elsewhere in the WorkTable folder, or in XAML that names the old namespace, also need a look. A compile of the whole plugin is the main check, with no ambiguous or missing types. A smoke test that the WorkTable wizard page resolves and binds would also help.